The commands that edit selected topo points no longer build against the document library, which now hands out topo points as a different type. They are the translate command (with its yes/no prompt), the set-elevation command and the rotate command. On that type the position can only be replaced as a whole; its x, y or z can no longer be written one at a time. The commands should behave exactly as before. Each selected point shifts, rises or turns about the clicked point, is recorded for undo first and is then deselected. Other coordinates stay untouched.

Right now each of these routines declares its loop variable with the old topo point type. It writes the coordinates in place: each of Pos.x, Pos.y and Pos.z that it changes gets a new value on its own line. Translate adds xSpos, ySpos and zSpos. Set-elevation adds Quota to z only. Rotate turns x and y about P1Click by AngRot, using the azimuth AngB and the planar distance worked out from xSpos and ySpos before any write. After the writes, each routine sets Sel to False. MemorizzaDatiUndoPuntiTopo runs before any coordinate changes, so the undo record with code 32 holds the original position.

The library now returns CubeDoc.CubePuntoTopo. On that type Pos is a property that gives back a CubeDoc.Types.co3d. Since co3d is probably a value type, Pos.x refers to a copy, and VB rejects writing to it. Even if the compiler allowed it, the write would land on a temporary and the point would never move. So the variable's type has to change, and every coordinate write has to assign a whole new co3d through the property.

I could fold each routine into one constructor call that builds all three components at once. Instead I keep one statement per axis. Each statement builds a co3d from the current Pos with only that axis changed. That mirrors the old code line for line and matches how the same conversion is done at the other call sites. It also keeps review easy: each original line maps to one new one. The cost is that Pos gets set up to three times per point. That should be harmless unless the setter has side effects such as redraw or dirty marking. I still need to check the setter for that.

Order matters in rotate. The new y statement reads PuntoTopo.Pos.x after x has already been replaced. That is fine because the y formula uses only P1Click, xSpos, ySpos, AngB and AngRot, all computed before the writes. It only carries the new x forward unchanged. Rotate also leaves z as it was, as before. Translate and set-elevation read each component just before replacing it, so the sums match the old in-place additions.

Around this, MemorizzaDatiUndoPuntiTopo takes the point as an argument. Its parameter type probably has to change to CubeDoc.CubePuntoTopo too, along with any code inside it that reads Pos. The same applies to helpers like ValoriDefaultPuntiTopo elsewhere. I also need to confirm that CubePuntoTopo refers to the stored point and is not a detached copy. If it were a copy, setting Pos and Sel would have no effect on the document, and the edits would be silently lost. Other files follow the same per-axis pattern, and the whole project should be searched for remaining writes to Pos.x, Pos.y and Pos.z.

A test should run the translate command on a few selected points and check that each moves by exactly the given deltas while unselected points stay put. It should also check that answering no leaves positions unchanged. Set-elevation should change z by Quota and leave x and y bit-for-bit equal. Rotate should keep the planar distance to P1Click and keep z. In every case Sel should end up False, and undo should put back the original coordinates.